Camps created with Core_MakeCampInArea keep spawning until there is one unit more than MaintainCount, because the unit-count check lets a new spawn happen when the count already equals the limit. The camp should stop at exactly MaintainCount, as the other camp helper already does.

Core_MakeCampInArea adds a TriggerCondition_PlayerUnitCount condition with "<=" against MaintainCount. With that check the spawn trigger still fires when the player has MaintainCount units, and it deploys one more. The second camp helper in the same class uses "<" and has a comment pointing out this mismatch. I'm taking "<" as the intended meaning of "maintain", so I'll switch Core_MakeCampInArea to "<". Moving the other helper to "<=" would instead make that off-by-one the rule everywhere.

Once both helpers use "<", the comment on the second one needs rewording: it should say that it stops at MaintainCount just as Core_MakeCampInArea does. The MapTests case for the UtilsCA camp expects "PlayerUnitCount(2, Warrior, <=, 4)", so it has to expect "<" now. That pins the condition text. Maps that relied on the extra unit will each keep one fewer. A MaintainCount of 0 or less still adds no condition.